The file's using block still imports namespaces it no longer references: graphics styling, common serialization, binary parts and the MagicXml parameter namespaces. This clutters the header and ties the file to modules it doesn't need, which gets in the way of the ongoing rework of the graphics and renderable code. Only the imports the file actually uses should remain.

Right now the file imports QUADATO.Harness.MathLib.Graphics.Styling, QUADATO.Harness.Common.Serialization, Core.LibEntities.Binary.Parts, and the two MagicXmlParameters namespaces, Categories included. Styling and serialization types are moving to new homes: the new renderable and serializer code pulls styling from QUADATO.Harness.MathLib.Styling and its chunk stores from the Graphics serializers. So these imports are probably leftovers. A sibling file in Core.LibEntities gets the same cleanup, including dropping its LibraryProvider and OuterMeshRef aliases. I'm only removing directives and keeping MathLib, Library, Enums, Settings, Extensions and Interfaces.

The risk is that some type in the file still resolves only through one of the dropped namespaces, or that an extension method disappears with its import. Before removing each namespace I still need to check the body. A clean build of the project is the real check. There's no behaviour change, so no new test is needed beyond existing tests still compiling and passing.